Several division expressions in the rock map editor cast both operands to float, and in one place wrap an already-float result in a further cast. The resulting grid sizes are correct, but the extra casts make the arithmetic hard to read and hide which cast actually matters. Please tidy these expressions without changing any computed value. The same cleanup is wanted in the economy GUI panels.

When a rock is loaded, and again when `PixelsPerUnit` is changed, the grid size is computed by dividing `RockSize.row` and `RockSize.column` by `PixelsPerUnit` and taking `Mathf.CeilToInt`. The load path casts both the numerator and the divisor to float. The resize path casts the divisor and then casts the float quotient to float a second time. Only one cast is needed, on an operand before the division, so C# promotes the other operand and avoids integer division. I can't drop the casts altogether, because integer division would truncate before the ceiling. The comment's example of a 100x70 px rock at 8 px per unit, which should give 13x9 cells, would come out too small. So I keep one cast in each expression and remove the rest. In the load path the cast stays on the numerator, and in the resize path it stays on the divisor. Both still divide as floats.

Behaviour should not change at all. The `GridPoint2.Clear` and `InitGrid` sequence stays as it is. A test should pin the comment's example at 13x9, and check that an exact multiple such as 16x16 px at 8 still gives 2x2 with no extra cell. I'm applying the same single-cast cleanup to the slider interval and scrollbar-size calculations in the economy panels.